The whale animation computes its own swim pace from the activity level and measured token or character rate, separately from the rest of the danmaku activity logic. Its speed should follow the shared tail-rate pacing, so the whale moves in step with everything else.

Right now SetSpeed builds its own ratio. It starts at 0.6, adds 0.35 for each level after clamping the level to 0–4, takes tps or falls back to cps, and adds that rate over 100, capped at 1.0, when the rate is positive. That is a second pacing formula. DanmakuActivity already has TargetTailRate taking the same level, tps and cps, so the whale can drift out of step whenever one formula is tuned and the other is not. The simplest fix is to make SetSpeed a one-line delegation that assigns TargetTailRate's result to _swim.SpeedRatio. I don't want to keep the local math and merely retune it, because the two would drift apart again.

The signature stays the same, so callers need no changes. I should still check that TargetTailRate clamps the level, handles null or zero rates, and never returns a non-positive value. A zero or negative SpeedRatio could freeze or break the storyboard. A test should check that SpeedRatio equals TargetTailRate for a few level and rate cases, including a null rate and a level outside 0–4.